When copying or moving items in the explorer fails, for example because a file with the same name already exists in the target, the failure is silently ignored. The user thinks the operation worked. The user should be told which item failed and why, and the operation should still complete as before.

Today the copy and move paths in FileSystemNode, and the copy onto the root, each wrap their File.Move or File.Copy call in a bare catch that swallows everything. File.Copy is called without overwrite, so an existing target throws. The exception disappears, the target keeps its old content, and onFinished runs as if all went well. The comments even describe this swallowing as intended. I want to keep the non-overwrite behaviour and the guaranteed onFinished call. The only change is that each catch passes the exception message to the user.

Calling MessageBox directly from the item code would break the tests, which cannot show a dialog. So I'm routing errors through a settable delegate on ExplorerActions that defaults to a message box and can be swapped out in tests. The comments that say "swallowed" need rewording. The test copies a subfolder, then a file whose target already exists. It should check that both calls still finish, that exactly one error is reported and that its message mentions a.mp4, and that the existing file keeps its old content.